The UI test helper that records alerts keeps only each alert's title. Because the message and buttons are dropped, the new favourites, IPVA and fines tests cannot check what an alert actually said, such as a confirmation question or a service error text. Record the full alert so tests can assert on its message.

Right now the helper `Telas.Responde` installs a handler on `Aparelho.Resposta` that locks `Alertas` and adds only `alerta.Title` to a `List<string>`. It then answers by comparing `alerta.Accept` with the expected answer. The new tests need to assert on `Message`, for example "Confirma a exclusão?" or "O código da imagem não confere.". With a list of strings that information is gone. So I'm changing the list to hold the `AlertArguments` object itself, which means importing `Xamarin.Forms.Internals`.

Existing tests probably compare `Alertas` against title strings. Rather than rewrite each of them to map titles, I'm adding a `Titulos()` helper that returns the titles as an array under the same lock. Those call sites will still need a look and updating to use it. Tests should then check both the message of the latest alert and how many alerts have been raised.